When a parent claims an existing profile through the quick flow without touching the age or grade dropdowns, the form is accepted with the placeholder text as the value. The usual "Please select your age/grade" warnings should appear instead, so that placeholder values never get submitted.

Right now claimExistingProfile only rejects the age and grade selections when popupListAge_Quick.value or popupListGrade_Quick.value is null. These popups probably start out showing a localized placeholder such as "Select age" or "Select grade" rather than null. In that case an untouched dropdown passes the check, and the placeholder string flows into the claim. The validation never sees an unselected state.

I'll extend each condition so it also treats the placeholder as empty, by comparing against GameSetting.GetLocalizedString("Select age") and ("Select grade"). The null check stays in place. Going through the same localization call makes the comparison hold in any language, as long as the popup's placeholder comes from the same keys. That still needs a check where the popups are set up. Comparing against a hardcoded English string would break in other locales. The warning messages and the early return are unchanged.

A test should leave each popup at its placeholder and confirm that the matching warning appears and no claim goes ahead.